After the people list is refreshed, a half-finished matching (a first person already picked, waiting for a second) survives. The old first choice is no longer in either refreshed list, and the help message for it stays on screen. A refresh should drop any pending first choice and its prompt, so the user starts matching cleanly.

Today the refresh handler awaits _gameService.GetPeople(), assigns the result to PeopleMatchings and recomputes NoPeople the same way OnAppearing does. The existing comment already admits the problem. The new PeopleMatchings may hold new item instances, so _matchingOperationPerson can point at an object found in neither AnonymousPeople nor IdentifiedPeople. HelpMessage, probably set when the first choice was made, keeps prompting for a second pick that cannot pair with anything shown. I could try to find the pending person again in the new lists, probably by some identifier. But that is more involved, and the person may have vanished anyway. Resetting is simpler and predictable: after a successful fetch I set _matchingOperationPerson and HelpMessage to null, and I reword the comment to say the pending choice is dropped.

Both resets go inside the try, after the assignment. If GetPeople throws, the old list and the pending choice stay as they were, which is still consistent.

A test should start a first selection, trigger a refresh, and assert three things: the pending person is cleared, HelpMessage is null, and the next tap is treated as a new first choice. A second test should make the fetch fail and check that the pending state is kept.